The container's list of Tuser4WorldrecordCodepack4Proto items is not written when the container is serialized with protobuf-net, so the receiving side gets an empty list. The items need to go out as field 2, named tuser4WorldrecordCodepackItems, to match the other proto containers and the protocol.

The container keeps its items in a readonly List field, _tuser4WorldrecordCodepackItems. It is created at construction and never null, and callers fill or clear it in place. The public tuser4WorldrecordCodepackItems property exposes that list, but it carries no protobuf member attribute. protobuf-net therefore probably skips it, and only the other attributed members travel over the wire. Sibling containers such as the trewardback*, tmusicVolume and tstarcraftYieldtable ones have the same gap and get the same fix, each tagging its item list as member 2 with the explicit proto name.

I am tagging the property rather than the backing field, to stay consistent with those siblings. A getter-only list should still work because protobuf-net appends into the existing list on deserialize, but that needs checking for this property, and so does the claim that tag 2 is free in this class. I am leaving out IsRequired because repeated fields do not use it. A test should round-trip a container holding several codepack items and confirm the count and contents survive. It should also confirm that an empty list comes back empty, not null.